The scene status line in the Scenes helper reports the drunk count from whatever DrunkAssSpawner a global search turns up, not necessarily the one the game controller uses. It should always report the spawner the controller actually drives, so the count shown is trustworthy.

The status line builds one long string from the controller's state: cash, pizzas delivered, left and right box counts, and so on. For the drunk count it calls Find<DrunkAssSpawner>() and reads listObject.Count. The cash, delivered and box values here all come from the control object, so this one is inconsistent. If more than one spawner exists, or one is inactive, the search may pick the wrong one and the line shows a misleading number. I am reading control.drunkAssSpawner.listObject.Count instead. That ties the count to the spawner the controller holds, and it saves a scene-wide search on every status line.

The pile and light lookups still use Find, and I am leaving them as they are. Only the spawner has a direct field on control. I still need to check that drunkAssSpawner is set before this line runs; if it is null, the line would throw where the search might have found something. A test should check that the reported drunk count matches the controller's spawner list.